In the screens that show detail tables as tabbed grids, the 上書き (overwrite, F9) command only works on the ordinary la* fields. With the cursor in a grid cell it does nothing, so a user cannot switch a cell between a calculated value (上書計算) and one they typed themselves (上書入力). The grid also gives no sign of which cells the calculation will leave alone. The F9 key and the edit menu/tool command should toggle the current grid cell the same way they toggle a field. Overwritten cells should be coloured like overwritten la* fields, so users can tell which values are theirs.

This control builds one DataGridView per table, puts each on a tab page in tabTables and keeps them in grids. It already exposes the current row through GetActiveRow, which works out the selected tab's grid inline. It also tells the host form when the grid is entered by raising GridEnter. That event comes only from grid.Enter, so moving from cell to cell inside a grid raises nothing. Because overwrite is decided per cell, anything the form derives from the current cell, such as whether 上書き applies, goes stale as the user moves around. I want GridEnter raised on CurrentCellChanged as well. It should fire only when grid.ContainsFocus, because the current cell also changes during binding and tab setup, when the user is not in the grid.

The real gap is that the form's GetActiveAttribute and ChangeOverWrite only know the la* fields. The form probably needs overrides that check whether its ActiveControl sits inside the selected grid and, if so, hand off to this control. Otherwise they fall back to the base behaviour. That means the control needs three public entry points: IsActive(Control), GetActiveAttribute, and ChangeOverWrite. The lookup of the selected tab's grid then appears in four places, so I will pull it into a private SelectedGrid property and have GetActiveRow use it too. Behaviour there stays the same.

The attribute lives in the A_ column that matches the cell's DataPropertyName, read through the existing GetAttribute(GetDataRow(...), column). Toggling only flips 上書計算 to 上書入力 and back. Any other attribute is left alone and the method returns without raising anything. I am not adding a separate overwrite flag or per-row state, because the A_ columns already hold exactly what the la* fields use, and the calculation presumably already reads them. After flipping, I invalidate the grid so the colour updates and raise Edited. Raising Edited matters when going back to 上書計算, because the calculation that runs on a table change is what rewrites the cell.

Edge cases. When D.IsReadOnly is set, when there is no selected grid, or when the grid has no current cell, nothing happens. If the cell is being edited, I commit it first with EndEdit, and if validation refuses I stop. This mirrors how an la* field's overwrite first leaves the field. For GetActiveAttribute with no current cell I return FieldAttribute.デフォルト so callers treat it as plain input. IsActive must accept either the grid itself or a child such as the editing control, hence grid.Contains(active_).

For visibility I handle CellFormatting and set the back colour to Row.LaColor[4] when a cell's attribute is 上書入力. That is the same colour the la* fields use, so the meaning is shared. Header cells arrive with negative indices and must be skipped. Elsewhere, the MDI parent's key handler needs an F9 case that runs the same "上書き" context command as the edit menu, passing the active MDI child. Without that, the keyboard path never reaches these overrides.

Tests should pin down several things. F9 on a 上書計算 cell makes it 上書入力, colours it, and raises Edited. F9 again restores 上書計算 and the next recalculation overwrites the value. A cell with any other attribute is untouched. Read-only mode does nothing. A pending edit is committed before the toggle, and a failed validation blocks the toggle. Switching tabs targets the newly selected grid. F9 with focus outside the grids still toggles the la* field as before.